The MemoryPack formatters and wrappers for gameplay conditions and actions are full of casts that do nothing. `GetValue()` already returns the concrete type, yet its result is cast again with `as`. Remove these no-op casts so the formatters read plainly. Deserialization results must stay exactly the same, including null handling.

In this formatter, `Deserialize` consumes the one-byte null marker and returns null when `PeekIsNull()` is true. Otherwise it builds a fresh `Beyond_Gameplay_SimpleConditionPlayerInsideFriendShipForMemoryPack`, lets it read from the reader, and assigns `format.GetValue() as global::Beyond.Gameplay.SimpleConditionPlayerInsideFriendShip`. Across the sibling wrappers, `GetValue()` is declared to return the concrete condition type, so the `as` here is probably an identity conversion. It can never turn a value into null. I'll assign the result directly and confirm that this wrapper's `GetValue()` really is typed this way; if it isn't, the code won't compile, and that tells me to look at it.

The same pattern shows up elsewhere. There are `as` and explicit casts on `__instance` getters, on a `__realInstance` setter, inside `GetValue()` bodies of the quest/mission check wrappers, and in the `Deserialize` methods of the Box, Sphere and Cylinder formatters. I'll strip those in the same pass wherever `__realInstance` is already the matching type. A round-trip test should pin down two things: a null marker still yields null, and an empty object still yields a non-null condition with default state.